The 17-character object name limit is hard-coded as a bare literal in several places: the rename and connector-name checks here, plus the keypad button and button-state name generation elsewhere. The limit should come from one shared definition, so that validation and auto-generated names always agree and cannot drift apart.

The name prompt and the connector-name prompt both reject input when its length is greater than 17, using a literal. The keypad wizard and the UI helper that builds button and state names use the same literal to work out how much of the keypad name fits before suffixes like "_B12" and "_S1". If the limit ever changes in one place but not the others, generated names could fail validation or be cut shorter than needed. PDMobjBaseClass.MaximumNameLen is the natural single home for it. I use it in all four comparisons and subtractions rather than adding a local constant per file. The strict greater-than check stays as it is, so a 17-character name like "TransferFunction1" is still accepted.

The message boxes still say "17 characters" in their text. That is correct only while the constant equals 17, so the strings probably should be built from the constant later. Tests should pin down that a name of exactly MaximumNameLen characters is accepted and one longer is rejected. They should also check that generated button and state names never exceed it, including the Math.Max clamp when the suffixes alone are long.